When the program is started from a working folder other than its own, such as a shortcut or another directory, the captions don't load. lang.ini is looked up in the current working directory instead of beside the executable. Captions should load correctly however the program is launched.

SetLang builds the lang.ini path by appending a backslash and "lang.ini" to Directory.GetCurrentDirectory(). The working directory depends on how the process is launched, so a shortcut with a different "Start in" folder or a launch from a command prompt elsewhere means IniFile reads a missing file. The lookups then come back empty. The class already has appPath for the program's folder, so I'll build the path from that and leave the working directory alone. The help-file lookup in contentsToolStripMenuItem_Click has the same flaw and gets the same fix. Any other GetCurrentDirectory uses probably still need a look.

A test should construct MainWindow after switching the working directory to the temp folder. It should then assert that checkBoxScreen's text still comes from the shipped lang.ini ("Screen"), and restore the directory afterwards. Separately, the FormExplainThatClosingToolbarGoesBackToMainUI dialog is shown with ShowDialog and never disposed, so I'll dispose it once it closes.